Three things in the menus and ads behave wrongly. On iOS, restoring the remove-ads purchase hides its buy button, but the banner stays up and interstitials still open, so a paying player still sees ads. In the settings, tapping the current language's toggle again switches it off, leaving no language marked. And a bar at the top of the screen jumps upward when a bottom banner appears, though it only needs to move for a banner on its own edge. Owning remove-ads should turn ads off, the current language should stay marked, and only elements on the banner's edge should move.

Today `ManagerGoogle.ShowInterstitial` hands every request to the ad service, and nothing reacts when `Products.SKU_ADMOB` is bought or restored. The existing iOS restore test only checks that the product counts as purchased and that the buy button goes away, so it passes while ads keep running. `LangToggle` calls `SetLanguage` when its toggle turns on and does nothing when it turns off, so a second tap on the current language leaves every toggle off. `Alignment.BannerUpdated` adds `sz.y * (1 - 2 * anchor.y)` to the home position for any element, which is why the bar at y 400 ends at 400 plus the banner height under a bottom banner.

I keep each fix small and in the class that owns the behavior. Ads get turned off from the purchase-succeeded event, not from the restore button, so a purchase and a restore take the same path. A gate in `ShowInterstitial` on whether the product is owned covers interstitials that are asked for later. The language toggle turns itself back on from the current language when it is switched off. `Alignment` moves an element only when its home position is in the banner's half of the screen, meaning `home.y` times the factor is below zero. A centred banner gives a factor of 0, so nothing moves.

In this test file, I rename the restore test and extend it. It sets a top banner with `OverrideBannerSettings`, marks the SKU owned, taps restore, and checks two new things: `GetBannerSizeInPX` is zero, and calling `ShowInterstitial` logs no interstitial line. The override is undone in the `finally` block with the ownership, so later tests start clean. I still need to confirm that the banner-size query reports zero once the banner is hidden and that the `Logs` helper captures what the interstitial call writes.

A new test opens the settings, taps `LangEnglish`, checks that the language is English and that `LangRussian` is off, then taps English again and expects it to stay on. The alignment test's bottom-banner expectation becomes 400, since the bar sits on the other edge. The existing assertions for a top banner and for no banner stay as they are.